Several identifiers across the Unity project are misspelled. In ChessUI the private enum is `SelectonState`. The method that hides a visual is `Dectivate` on ChessboardUI, ChessPiece (and its ChessCharacter override), CardVisual and PlaymatVisual. GUIModule keeps its windows in a field called `registedWindows`. The typos make the code harder to read and to search. `Dectivate` also sits next to a correctly spelled `Deactivate` on GUIModule, so callers have to remember which spelling each class uses. The names should be spelled correctly everywhere and behaviour should stay exactly the same.

Today ChessUI tracks gaze selection with a private enum named `SelectonState`. It has the values SelectingFromSquare, SelectingToSquare and NotSelecting. The enum is used for the `selectionState` field, in the switch statements that decide cursor and gaze enabling, in the lift, put-back and move handling, in the NotSelecting guards at the top of TakeBackMove and ReplayMove, and in UserMovesNext, UserSelectedPiece and OpponentMovesNext. During initialization ChessUI calls `chessboardUI.Dectivate()` right after `chessboardUI.Initialize()`. The missing letters are plain typos and cause no runtime bug. The cost is that every reader stumbles over them. A search for "Deactivate" also misses half the hide-this-object methods, because GUIModule already spells its own `Deactivate` correctly.

The fix is to rename, not to add aliases. For `Dectivate` I could add a correctly spelled wrapper and mark the old name obsolete, which would keep outside callers compiling. I can't see any need for that here. These are MonoBehaviour methods called from our own scripts, so a straight rename keeps one name per concept and avoids a deprecation path nobody would ever finish. The enum is private to ChessUI, so renaming it to `SelectionState` touches nothing outside this file. The field `selectionState` is already spelled correctly and keeps its name.

The `Dectivate` rename has to be done everywhere at once or the build breaks. ChessboardUI declares it, and ChessUI is its caller in this file. ChessPiece declares it as `public virtual`, and ChessCharacter overrides it and calls `base.Dectivate()`. The override, the base method and the base call must all change together. If I miss the override, the compiler reports a missing method to override. CardVisual and PlaymatVisual each have their own non-virtual copy, and I'll rename those for consistency. GUIModule's private `registedWindows` field becomes `registeredWindows`. That includes the XML doc comment on Initialize that mentions it by name. Other files call these methods too, so I need to search the whole project for every remaining `Dectivate` and `Selecton` and fix each one.

One edge case is Unity serialization. Renaming a serialized field loses its saved value. Both `registedWindows` and the enum type are private and not marked for serialization, and `registedWindows` is assigned in code inside Initialize, so no inspector data should be at stake. I still need to check for a `[SerializeField]` attribute on anything I rename. Method renames matter if a scene or prefab wires `Dectivate` through a UnityEvent, Animation Event or SendMessage string. Those bindings are resolved by name at runtime and would silently break, so I need to grep the asset files for the old string as well.

Behaviour must be identical afterwards. The enum's underlying values (0 for SelectingFromSquare, 1 for SelectingToSquare) stay as they are. The order of operations in GUIModule's Activate and Deactivate, and in ChessUI's guards, is untouched.

For verification, the main check is that the project compiles with no `Dectivate` or `Selecton` left anywhere, including serialized assets. A test worth having runs the ChessUI selection flow: UserMovesNext, then selecting a piece, putting it back, and OpponentMovesNext. It should assert that TakeBackMove and ReplayMove still return early while the state is NotSelecting. Another test should assert that calling `Deactivate` on a ChessCharacter still ends with its GameObject inactive through the base implementation.